When the plug-in host loads each plug-in assembly, it scans the assembly's types more than once: once to find service configurators and again to find plug-in classes. On startup this reflection work is repeated for every plug-in and adds needless load time. Each assembly's types should be enumerated once per load, with the configurators and plug-ins discovered exactly as they are today.

In the loading loop of PluginHost, each assembly goes through LoadableTypes twice. The first pass filters for concrete IServiceConfigurator implementations, instantiates them against a temporary configurator provider, and lets them add to the ServiceCollection. The second pass, after the real container is built, looks for types carrying PluginAttribute and creates them through ActivatorUtilities. LoadableTypes probably calls GetTypes on the assembly and, on a ReflectionTypeLoadException, keeps the types that did load. That means each pass repeats the full reflection walk and any exception handling. Nothing that happens between the two passes changes which types the assembly has, so the second scan gives nothing new.

I'll call LoadableTypes once at the top of the loop, store the result as an array, and run both filters against it. I materialise it with ToArray instead of keeping a lazy IEnumerable, because a lazy sequence would redo the scan on each enumeration and I'd have the same cost. The filters stay exactly as they are, so the configurators and plug-ins found and the order they are instantiated in don't change. A test should load a plug-in assembly that has both a configurator and a plug-in class and check that both are discovered and that the configurator's registrations are available to the plug-in. It should also cover an assembly with a type that fails to load, to confirm partial loading still works.